The task-info refresh code has needless noise: a temporary holding the frame count that is used only once, and a second explicit float cast in the progress calculation. Tidy these up so the code reads plainly, with progress bars, percentage text and the refresh cadence behaving exactly as now.

Right now `__UpdateInfo` copies `Time.frameCount` into a local `count` only to test `count % 60 == 0` before calling `__UpdateTaskInfo`. I can test `Time.frameCount % 60 == 0` directly, which keeps the same every-60-frames cadence. In the loop over `items`, the progress is `(float)hD_JsonData.taskSld[i]` divided by `(float)Singleton<HD_DataManager>.Instance.taskArray[i]`. Once the numerator is a float, the division is already done in floating point, so the cast on the denominator adds nothing. The value feeding `fillAmount` and the `(int)(process * 100) + "%"` text stays the same.

This is part of a wider pass of the same kind across other UI scripts, such as frame-count locals, redundant `.transform` hops and explicit `UnityAction` wrappers. So I keep it strictly behaviour-neutral and leave the `switch` on `taskType` and its claim logic alone. A check should confirm that the fill amounts and percentage labels match the current output for the same `taskSld` and `taskArray` data, and that refreshes still fire on the same frames.